In ProductPictureCommand, the branch that inserts a new picture association sets the default-picture flag through a redundant local alias, `verifyAssociation`, of `updateAssociation`. Readers can take it for a copy. Clean it up so the code plainly shows which object is inserted, without changing behaviour.

When the update does not succeed, the code assigns `updateAssociation` to `verifyAssociation` and queries `ProductPictureFileItems` for another picture with the same product and variant that is already the default and has a different file item. It then sets `verifyAssociation.IsDefaultPicture` to true only when no such picture has a `FileItemId` above zero, and inserts `updateAssociation`. Since `verifyAssociation` is just a second reference to the same object, the flag does land on the inserted row. The alias is misleading, though, because it suggests a separate copy that is being checked. I'm dropping the alias and setting the flag on `updateAssociation` directly. This matches the similar inlining in the stock and variant commands.

Nothing outside this method should need to change, and the behaviour stays the same: a null or zero-id result still makes the new row the default. A test should insert a first picture for a variant and expect it to become the default. A second insert, where a different default already exists, should not be the default.